In the TokenFail handling of the request flow, the login dialog result is first copied into a separate boolean declared earlier and then tested. This makes a short, important branch harder to read. Tidy it so the intent is plain, with behaviour unchanged.

When a response comes back with ResponseReturnCode.TokenFail and the request error type is not BreakRequest, the code shows the ILoginViewModel dialog through ViewManager.ShowDialog. That returns a nullable bool. The result is converted with ToBool into a local named value, which is declared a few lines earlier with no initializer. If it is false, the method returns. The local serves no purpose beyond that one check. Its vague name and its separation from the assignment make the login-or-abort decision harder to read than it should be.

I'll test isLogin.ToBool() directly in the if condition and drop the extra variable. I'm keeping the isLogin local because its name explains what the dialog result means. The comments about resending the request after a successful login stay as they are. This is purely a readability change, so the control flow must stay identical. A null or false dialog result should still return early, assuming ToBool maps null to false as it probably does. A test, if one exists for this path, only needs to confirm that a cancelled login stops the retry and a confirmed login continues it.